The picker's mouse and timer handlers name their event-argument parameter `li`, which does not match the usual .NET `e` convention. The drag handlers also build a new screen point from one that already exists, and the screen-pixel read stores a native return value it never uses. This makes the code harder to read and review, and it does not match the naming cleanup being done in the sibling controls. I want this file brought into line so it reads naturally. Picking behaviour must stay exactly the same in both drag mode and timer mode.

Right now `Picker_MouseMove`, `Picker_MouseDown`, `Picker_MouseUp` and `Timer_Tick` all take their event arguments as `li`. `Picker_MouseMove` hands it to `base.OnMouseMove` when no drag is in progress. While dragging, each mouse handler copies `Control.MousePosition` into a local `Point` and then builds a fresh `Point` from its X and Y before calling `UpdateColorAt`. That copy does nothing. `MousePosition` already gives a `Point` in screen coordinates, and `Point` is a value type, so passing it straight through gives `UpdateColorAt` the same value. In the pixel-reading routine, the result of `UserNativeMethods.ReleaseDC` goes into a local `released`, and nothing in that routine reads it afterwards.

None of this is a functional bug. It is noise that makes the handlers look as if they do more than they do, and the odd `li` name makes every reference harder to follow. The other controls in the project (the picker button, the slider and the value box) are getting the same cleanup toward `e`, `value` and `g`. So the aim here is consistency and clarity, not new behaviour. I'll rename the parameter and every use of it in the bodies, including the `base.OnMouseMove(e)` call and the `e.Button` test. I'll pass `Control.MousePosition` directly in the three mouse handlers, and I'll call `ReleaseDC` without binding its result. I considered checking the `ReleaseDC` return value instead of dropping it, but that would add behaviour, which is out of scope for a rename pass.

Renaming a parameter of a private handler does not affect how it is wired to events, because the delegate only cares about the parameter types. `sender` keeps its name. The order of operations inside each handler stays the same. Mouse-down still sets the cross cursor, takes one sample and then sets `dragging`. Mouse-up still samples once more before restoring the default cursor and clearing `dragging`. The only mouse-down condition is still a left button in `pmDragging` mode.

A test should confirm that behaviour is unchanged. A left click with no movement in drag mode should still report the pixel under the cursor. Dragging outside the control should still sample by screen position. Releasing the button should take a final sample and reset the cursor. In timer mode, each tick should still sample the pixel under the cursor whether or not a button is held. A build check is enough to catch any reference to `li` left behind.